Two problems in the image geometry and SUV code. First, a series whose DecayCorrection is missing makes the SUV calculation fail with an exception instead of carrying on like any other unmatched value. Second, for images whose pixels are not square, converting an image point to patient space and back does not return the original point, so positions in the viewer are off along both axes. The conversion back from patient space should exactly undo the forward conversion, and a missing decay-correction value should not crash the calculation.

When RadHalfLife and PatientWeight are both positive, the code chooses CorrectionDosage by testing "ADMIN".StartsWith(DecayCorrection) and then "START".StartsWith(DecayCorrection). The existing comment says these checks run even when DecayCorrection is null, but String.StartsWith throws on a null argument, so a dataset without that value probably never gets past this point. I will guard each check with a null test so that a missing value matches neither branch. An empty string still matches "ADMIN", as the comment says. With no match, CorrectionDosage stays 0 and the later division gives infinity. That outcome does not change here; I also correct the comment so it describes the null case accurately.

The geometry problem is that the two conversions use different axes. ImageToPatient scales the RowIOP direction by PixelSpacing.Y and the ColIOP direction by PixelSpacing.X. PatientToImage projects onto RowIOP and divides by PixelSpacing.X, then projects onto ColIOP and divides by PixelSpacing.Y. Because RowIOP and ColIOP are unit vectors at right angles, the correct inverse divides each projection by the same spacing the forward conversion multiplied by. The present code gives the right answer only when the two spacings are equal. I could instead change ImageToPatient, but other code probably relies on its current convention, so I leave it alone and fix the inverse. I also reword its comment, which wrongly says PatientToImage divides "the other way round".

A test should round-trip a point through ImageToPatient and then PatientToImage with PixelSpacing.X different from PixelSpacing.Y and get the same x and y back. A second test should check that a null DecayCorrection no longer throws. Callers of PatientToImage that were written to work around the old behaviour still need a look.